The updater tests do not reliably exercise the real install path. They put the local metafile and the test's "installed" file in the folder of the test assembly, but the updater keeps its metafile and installs Application files beside the running executable. Under a test runner those two folders can differ, so the tests may check the wrong place or leave stray files behind. The window also may not have finished building its update view before the test looks for it. The tests should use the same locations the program does and wait for the form to be ready, so they pass for the right reasons.

Today the test class derives a `Bin` folder from `typeof(UpdaterTests).Assembly.Location`. It uses that folder for the auxiliary file passed to `UptodataEmbedded`, for `updater-test.txt` and for `UptodataHeader.MetafileName`. The program, though, works beside the running executable. In a test run that is the runner's host process, not the test DLL, so the test deletes and inspects files in one folder while the updater writes to another. I'll add an `ExeFolder` from `Path.GetDirectoryName(Application.ExecutablePath)` and use it for the installed file and the local metafile. The auxiliary file is different. It ships with the test output, so I'll locate it through `AppDomain.CurrentDomain.BaseDirectory`. That is probably more dependable than the assembly location if the runner shadow-copies assemblies.

Timing is the other problem. `Open` shows the form and calls `Application.DoEvents()` once. Then `Next` looks up the `UpdateProcessControl`. If the form builds that control during later message processing, the lookup can fail. I'll have `Open` pump messages until `form.Controls.Find("UpdateProcessControl", true)` returns something, capped at 500 iterations so a broken form can't hang the run. In `Next` I'll find the process control before clicking "Next" rather than after. The click can start work that moves the stage on or rearranges the window, so the stage loop should watch a control reference taken before anything changes.

Because the cleanup runs `File.Delete` on the installed file and the metafile, which now live beside the executable, it has to keep covering both paths. Otherwise files may be left next to the runner. The test should pin down three things: the metafile and the installed file appear in the executable's folder, the stages reached after each `Next` match what is expected, and `CheckingForUpdatesEvent` reports success with an empty error.